When a deed curve is entered with the "DT" option (delta and tangent), the arc comes out wrong. The tangent value is treated as an arc length. Entering delta 90 with tangent 10 should give a radius-10 arc and the right total distance. This matters because parcel closures and totals depend on it.

In the deed-entry curve handling of ParCmdUtils, each curve code picks a CircularArcBy builder. "DR" uses DeltaRadius and "LR" uses LengthRadius, so the code is the name of the builder. The "DT" case converts parOne from DMS to decimal degrees, which is correct, but then calls CircularArcBy.DeltaLength. That means parTwo, the tangent, is used as the arc length, and the radius and end point come out wrong.

The fix is to call CircularArcBy.DeltaTangent with the same arguments, keeping the Dms2DD conversion and the turn direction. I need to confirm that DeltaTangent exists with a matching signature. A test should enter N 30 from 0,0, then curve right with DT 90 and 10. Since R = T / tan(45) = 10, the centre is at 10,30 and the radius is 10. The total should read 45.7080.